SqlDatabaseVersionUpdates is spread over several files, but they do not agree. This part sits in namespace ZENRETIX_NuggetFunctionDatabaseComparison, other parts sit in BririVio or in the global namespace, and several parts each declare their own gYearToApply, gBuildingsList and gMyConnection. The license-spec calls here also expect a List<Lic_Specs>, while the other callers now take Lic_Specs_thread_safe.SchoolSpecsData[] from GetNuggetSpecs. The pieces should build as one class that holds a single copy of the year, buildings list and connection, so every update step reads the same state.

This file wraps its piece of SqlDatabaseVersionUpdates in namespace ZENRETIX_NuggetFunctionDatabaseComparison and declares three private static fields: gYearToApply as short, gBuildingsList, and gMyConnection. Other pieces of the same class are also being moved to the global namespace, and they drop their copies of these fields. Once all the pieces merge into one partial class, duplicate field declarations cannot coexist. So I remove the namespace wrapper and the three fields here. I still need to confirm that exactly one declaration of each field survives somewhere else in the project, and that its type fits how this file uses it, since gYearToApply is passed to GetNuggetSpecs as a short.

The two update methods that read the license state, around DoUpdate_220111_4 and the MN step after it, assign GetNuggetSpecs into List<Lic_Specs>. The other callers now take Lic_Specs_thread_safe.SchoolSpecsData[], so I change these two locals to that array type. Indexing with [0] and reading lic_State work the same on the array, so the WI and MN gates keep their meaning. The comments say an empty result would throw before any SQL runs, and that still holds for an array. Only the exception type probably changes. Dropping the namespace may also leave some type names here without a matching using directive, as the BririVio piece shows by adding using BririVio. I still need to check how Lic_Specs_thread_safe resolves from this file.

The main check is that the whole project compiles with one SqlDatabaseVersionUpdates. A useful test runs these DoUpdate methods against a WI database and an MN database for 2021 or later, and against some other state. The WI and MN cases should apply their changes, and the other state should skip them and still return success. That confirms the first spec's lic_State still drives the gate after the type change.